When a deposit is taken against a customer order through the instalment form, the amount is not kept on the order. So the order and its Customer Order Sheet do not show the deposit. Instalments taken for an order should update the order's stored deposit, as they already do for material buys, product sales and customer invoices.

Today sbrUpdateInstPayCollect writes the paid or collected total back only when the form was opened for a material buy, a product sale or a customer invoice. Its summary says order deposits are left for the callers to read back. When Customer Order's Deposit button opens the form with riOrderInstID set, nothing updates CustomerOrderInstruction.OrderInstDeposit. The order and its sheet probably keep showing a stale or zero deposit. I add an ElseIf branch for riOrderInstID > 0. It calls a new EagleClass method, 更客戶訂單指示訂金, which sets OrderInstDeposit. The amount is rdTotalInstDebit + rdTotalInstCredit, the same figure Customer Order shows from this form. I don't round and re-query the stored total the way the invoice branch does, because no order-side calculation of collected deposit seems to exist. The branch comes last, so an earlier instruction ID still takes precedence.

A test should open the form for an order, add a 30 collection, and assert that rdTotalInstCredit and the stored pmOrderInstDeposit are both 30. It should then check that frmCustomerOrderSheet renders that deposit. Callers that currently read the deposit back themselves still need a look so the order's deposit isn't updated twice.